In TextureController, the code that applies clothing textures uses a local variable named `_t`. The load loop that restores the saved texture and `SetTexture` both declare it and then assign it on a separate line. The name says nothing about what the variable holds, and the split declaration adds noise to code that is already dense with indexing. I want these locals to have a clear, descriptive name and to be initialised where they are declared. This should make the texture-selection logic easier to read, with no change in behaviour.

At present, the load loop sets `_t` to null and then, on the next line, to `m_TextureElement[i].Defoult`. It then looks through `textures` for an entry whose name equals the PlayerPrefs string stored under the element's name. On each match it updates `_t` and `index`, so with duplicate names the last match wins. Finally it passes `_t` to `mat.SetTexture`, using "_MainTex" for SHIRT and "_MainTex2" for PANTS. `SetTexture(int index)` uses the same split declaration to pick the texture at the given index for `currentIndex`.

This is a readability problem only. The null assignment is overwritten straight away, and `_t` looks like a private field rather than a local. I will rename it to `texture` and fold the declaration and the first assignment into one statement in both places. A local named `texture` inside a method called `SetTexture` may look like a clash, but one is a local and the other is a method, so it compiles fine. The call `mat.SetTexture` is a Material method, so it is unaffected. I considered removing the duplicated SHIRT/PANTS branching into a shared helper as well, but that goes beyond a naming cleanup, so I leave the structure alone. I also keep the `Defoult` field name, because renaming a serialized field would probably break existing inspector data.

Nothing outside these two methods refers to the local, so no other code needs to change. A test, if there is one, should confirm that behaviour stays the same. With no saved name the default texture should apply. With a saved name the matching texture should apply and `index` should be set. With duplicate names the last match should win. The correct shader property should be chosen for SHIRT and for PANTS.